The importers name TLS modes inconsistently. Across the Thunderbird, MailApp, Outlook, AirSync and version‑6 importers the same settings appear as None/Implicit/Explicit/StartTls, SSL/STARTTLS or Tls/TlsStart. The accounts library is meant to offer a single set of three TLS modes. Every importer should map onto that set, so imported accounts build against it and always get the right connection security.

In the Thunderbird importer, two properties read a stored integer, serverTypeInt in one and trySslInt in the other, and switch on 0 to 3. Today they return None, Implicit, Explicit and StartTls, and fall back to Implicit when nothing matches. Those four names probably no longer line up with the TlsType members the rest of the importers are moving to. The target set has three modes: NoTls, UseTlsOnSpecialPort and UseTlsAlways. Value 0 becomes NoTls and value 1 becomes UseTlsOnSpecialPort. Values 2 and 3, which the code now tells apart as Explicit and StartTls, both become UseTlsAlways, because the new set has no way to separate them. I could keep a fourth member just so the switch stays one-to-one, but that would put back the ambiguity the consolidation is meant to remove. The fallback for a missing or out-of-range value stays the special-port mode, now spelled UseTlsOnSpecialPort.

The same rename has to reach every other caller. That covers the default SMTP account in the Thunderbird importer, the AirSync and version‑6 Outlook IMAP/SMTP presets, the MailApp POP3/IMAP/SMTP port logic, and the Outlook importer's SSL-flag ternaries. Any other users of TlsType still need a look. A test should check each integer from 0 to 3 in both properties, confirm that 2 and 3 give the same result, and check that an unmatched value falls back to UseTlsOnSpecialPort.